Clicking a table that is not in the current area's list, or that is a customer row, uses table info left over from an earlier click, or crashes when there is none. Such a click should do nothing, so no other table's data is changed or shown.

Right now, when _currentAreaOnTableCustomerInfos is not null, the handler looks up the clicked TableId among the non-customer rows and assigns the result to _currentTableInfo. If the list itself is null, the assignment is skipped and the field keeps whatever an earlier click left there. If the list exists but has no match, FirstOrDefault sets the field to null. Either way the code goes on to query the open-table summary and writes BookingCount on _currentTableInfo. With a null field that throws. With a stale one it silently updates and acts on the wrong table.

I'll always reassign the field with a null-conditional lookup and return early when it comes back null. That stops stale state and avoids the database query when there is nothing to show. I'm not adding null checks at each later use, because that would leave the handler working on a half-valid table. The comment about this case needs rewording to match. Tests should cover three clicks, each leaving _currentTableInfo null: with a null area list, on a customer row, and on an id that is not in the list.